The Contentful provider refuses operations with a sprawl of fine-grained reasons such as OutOfScope, AlreadyPresent, ItemShapeChanged, WrongStoreWorkItem, UnknownPrincipal and IdTaken. It also tags revision conflicts with kinds like UnrelatedLink and ItemMoved. Callers have to match on many near-duplicate cases. We want every refusal and conflict the provider raises to use the smaller shared set of reasons and kinds: NotPermitted, DuplicateName, Conflict, InvalidRequest, Structural and similar. Refusals should then be classified the same way across stores, and callers can act on them without special-casing Contentful.

In the block-creation path, a template that does not map to a Contentful content type of this store is refused as OutOfScope today. So are a page type offered as a component and a block type the slot's accepted list excludes. All three are really "this operation is not allowed here," so I'm moving them to NotPermitted. The messages stay as they are and still explain which case applies. When the block entry is already linked in the slot, the refusal currently says AlreadyPresent. The nearest shared reason is DuplicateName, which is also what the restore path uses for an identity that exists again. When a fresh read shows the slot without the block, the link stop currently carries UnrelatedLink. That becomes the Structural conflict kind, matching how the slot reversal code reports a block that changed since its fence.

I'm not keeping the old names as aliases beside the new ones. The point is to shrink the vocabulary, and sibling code is migrating in the same sweep: WrongStoreWorkItem becomes InvalidRequest, and PolicyRefusal becomes NotPermitted. The credential catch filters now match IdentityUnknown, IdentityNotLinked and NotPermitted. That last filter needs a look. NotPermitted is now broader, so a slot-acceptance refusal raised inside those try blocks could be swallowed as a credential problem. That is probably fine only if those scopes never reach block creation.

Tests that assert a reason have to follow the new names. They should pin down that a page type or an unaccepted type in a slot refuses with NotPermitted. A duplicate link should refuse with DuplicateName before any write. An unlinked result should yield a ContentfulLinkStop of kind Structural with the observation text intact. Other callers matching on the old enum members, such as UI mapping or retry logic, still need to be checked across the project.